The menu, HUD and level scripts each keep their FadeInOut component in a field called `obj`. The same vague name shows up in the selection menu, main menu, loading screen, level-complete and level-exit panels, finish line, references holder and HUD handler. Lines like `obj.CrossFade(...)` don't say what is doing the fading. In the selection menu's back button the found popup is held in a local called `g`, which is just as unclear. The ask is to give these descriptive names in every script that uses the pattern, so the fade code reads plainly, with no change to how menus fade or popups close.

Right now the selection menu handler looks up the object tagged "Referrer" in `Awake` and takes its FadeInOut component into `obj`. It calls `CrossFade` with duration zero to hide the menu at once, then again to fade it in over half a second. Both the back and play buttons call `obj.CrossFade` toward alpha 0 over 0.5. The back branch finds the object tagged "BuyPopup", stores it in `g`, and destroys it if it exists. Nothing here is broken. The trouble is readability: `obj` tells a reader nothing, and it repeats in many scripts, some reading from the "Referrer" tag and some from "Manager".

I'll rename the field to `fadeInOut`, after its type, since each script holds exactly one FadeInOut. I'll rename `g` to `buyPopup` after the tag it is found by. Something more specific, like naming each field after the panel it fades, would vary from class to class and hide that they all use the same component. A shared base class or helper would change behaviour, which is more than this cleanup should take on. So it stays a plain rename, with the same lookups, arguments and call order.

The field is private or default-private in these classes. Still, I need to check that no other script reaches `obj` through reflection, `SendMessage` or something similar. I also need to check that no serialized data relies on the name. Where `obj` is non-public and not serialized, Unity keeps no stored value under it, so prefabs and scenes should be unaffected. I'll search the whole project so no `obj.` use of a FadeInOut is left behind, the HUD EventHandler's later calls included. A test should confirm that the project compiles and that each panel still starts transparent and fades in. It should also confirm that the back button still removes an open buy popup, saves prefs, and fades the menu out.